Catch the Beat can't really be played yet. A fruit counts as caught when the mouse cursor is under it, but there is no catcher that the player runs with the keyboard. Juice streams and banana showers also aren't played as the fruit and bananas they drop. I want a keyboard-driven catcher that starts in the middle of the field and decides every catch. A banana that is caught should score a bonus, and a missed banana should not count as a miss.

Right now `IndicatorObject.Process` judges a fruit once the clock reaches it. It compares `InputState.gamefieldPosition.X` with the fruit's X and gives `Hit300` within `HitObjectRadius * 2`, `Miss` otherwise. The mode switch in `Player` has no catch case, so catch falls through to `ReplayPreview`. Every parsed object also goes straight into `HitObjects`, so a slider or spinner is never broken into catchable pieces. I'll make `ReplayOverlay` the catch mode. It starts the catcher at 256, moves it with Left and Right at a rate driven by the clock, doubles the speed while Shift is held, and clamps it to 0–512. `Player` needs to call a new per-frame `Update` on the mode. `Process` should read the catcher when the current mode is the overlay and fall back to the cursor otherwise, so other callers keep working. I'll route parsing through an overridable add on the manager. `GameplayHost` can then flatten a stream into its nested fruit and a shower into its ticks, with each tick tagged with its shower so the judgement can give `SpinnerBonus` or `Ignore` instead of `Hit300`/`Miss`.

The existing test has to stop relying on the cursor. It should build a real `GameplayHost` with a beatmap and create and update a `ReplayOverlay`. It should then put the cursor at 400, on purpose right over the dropped fruit. That pins down two things: a fruit at 250 is caught by the catcher at 256, and the fruit at 400 is missed even though the cursor is over it. It also needs to add a shower and run `UpdateHitObjects`. It should check that bananas actually appear, and that each one is a bonus or is ignored depending on its distance from 256.